The NPC table rows cannot say how an NPC starts out in a save: whether it is loaded, its battle state, or its mission. Nor can they say what a fighting NPC battles with, or what beating it pays. So NPC placement, talk-then-fight and award payout cannot be driven from the table. The table should carry all of this.

Today NPCCData holds only the key, area, place, role function, dialog id and extend data. The NPC code on the other side is being filled in and needs more. RoleManager.DefaultLoadData builds a fresh NPCLoadData from a table row, and it needs a starting loadState, battleState and missionId to copy. NPCBase's fight after talking needs the opponent's AI ids for BattlePlayer.GenerateAIPlayer. It also needs an award id and amount for MissionManager.ApplyAwards. Putting these on the row keeps the save record's defaults in one table rather than hardcoding them per NPC.

I give the new fields defaults that keep existing rows sensible: LoadAndActive, Normal, mission 0, an empty list of AI ids, and award 0. An award id of 0 is treated as "no award", because the caller checks awardId > 0. aiIds must be a new empty list, not null, so that a row without it still deserializes to something safe. The table's data file probably needs these columns added. A test should check that DefaultLoadData copies loadState, battleState and missionId from the row.